The year dropdowns for the start, stop and truncate times only list 1998 through 2010. Once the calendar moves past 2010, users can't pick the current year, so they can't build queries for recent data. The year menus should always cover 1998 up to and including the current year, with no code edit needed each January.

Three menus, StartYear, StopYear and TruncateYear, each fill their options with a loop from 1998 while the year is less than 2011. The comment even says the years are fixed for 2010. The code already has jdToday in scope and uses it to get last24HoursHour and last24HoursMinute through getHours and getMinutes. It compares each option to last24HoursYear to pick the default. If that year is past 2010, no option ever matches, so the default probably falls to some other entry.

I'll tie the upper bound to jdToday.getYear() + 1900 with an inclusive comparison, and fix all three loops the same way. I'm assuming getYear follows the java.util.Date convention of years since 1900, which the +1900 relies on. That should be checked against how last24HoursYear is computed so the default still matches. I'd rather use this than bump the constant, because any constant goes stale again. A test should pin down that each menu's last option is the current year, that 1998 is still the first, and that the current year is marked as the default.